The five category buttons on this form (survey, general structure, steel, masonry, concrete) have Name properties set to random-looking strings that have nothing to do with the fields that hold them. Anything that finds or identifies a control by Name gets values nobody can read. This includes the designer, Controls lookups, logging, UI automation and accessibility tools. It also makes the designer file harder to maintain. Each button's Name should match its field name so the controls can be identified clearly and reliably, with no change to how they look or behave.

In the designer setup code, each of the five buttons is set up the usual way. It gets an image, alignment, location, size, tab index and a Chinese Tag such as "钢结构" or "混凝土结构". But its Name is a ten-character string that is unclear, for example "RkDTxt3Hee" for btnSteel and "mVnTgxgldh" for btnSurvey. The field names are btnConcrete, btnMasonry, btnSteel, btnGeneralStructure and btnSurvey. The WinForms designer convention is that Name equals the field name. That mismatch is the whole problem. The designer may show or regenerate confusing names, and any Controls.Find or Controls[key] lookup by the expected name will fail.

The fix is to set each Name to its field's identifier. I am only touching the Name assignments. Location, Size, TabIndex, Image and Tag stay exactly as they are, so layout and behaviour should not change. I considered telling the buttons apart by Tag instead of Name. The Tag values already describe the categories, but they probably drive other logic, and Name is the property tools and the designer rely on. Making Name follow the field is the least surprising choice.

I still need to check whether any code searches the form for the old strings, in Controls lookups, switch statements on sender's Name, or saved settings keyed by control name. If something depends on the old values, renaming would quietly break it. The handlers are probably wired through the fields or through Tag, but that needs a look. I also need to make sure the new names don't collide with other controls on the form. Resources keyed by control name in a .resx would also have to follow the rename, and that needs checking as well.

A test, or a quick check, should confirm that each button's Name equals its field name. It should also confirm that looking up the controls by those names on the form returns the right button. Clicking each category should still select the same category as before.